Two GUI display-object rendering bugs need fixing. First, a node without a mask still gets its own mask offset mixed into the draw transform, so unmasked content can draw shifted from where it belongs. Second, after a node draws, the parent's colour is restored but its alpha is not, so siblings drawn later come out with the wrong transparency. Both should render at the correct position and opacity.

In the transform setup, the translation terms _m03 and _m13 are built from the negated viewport origin plus maskOffsetX and maskOffsetY, then truncated to whole pixels. The comment says this happens even when p_viewport is the whole stage, so a node that has no mask still picks up whatever its mask offset fields hold. I want the offset applied only while _hasMask is true and zero otherwise. Gating it at the point of use is narrower than resetting maskOffsetX/Y whenever the mask is removed, because those fields may be read elsewhere and it is unclear where they are written. The int truncation stays. The scale terms _m00/_m11 and the position terms are unaffected.

At the end of OnGUI, the state is restored from displayState. The viewport goes back, and GUI.color is set to displayState.color. The comment admits the parent's alpha is left out, so alpha is taken from displayState.color's own alpha component instead. I'll build the colour from the r, g and b of displayState.color plus displayState.alpha, which is probably the combined alpha that is tracked separately. It still needs a look at where displayState.alpha is stored to confirm it holds the parent's effective alpha and not a local one. Tests should check that an unmasked node with a nonzero mask offset draws at its plain position, that a masked node still shifts, and that a sibling after a semi-transparent child gets the parent's alpha.